The printer utility has a hardcoded firmware-information web address in its code, so pointing it at a different firmware info service means rebuilding the program. Several file paths (help index, the remote configuration executable, and the localized resource folders) are also built by concatenating backslashes by hand, which is brittle and easy to get wrong. Deployments need the firmware lookup address to be configurable through the application's configuration settings, and the path building should be tidied so folder and file names are joined reliably. While at it, unused namespace imports should be dropped.

Right now the firmware check builds its request URL from a literal base address, appends "FirmwareFileInfoList?model=", the model, and "&password=latest", then calls DownloadString. Because the base is baked in, any environment that needs a different endpoint needs a new build. I want the base to come from appSettings through ConfigurationManager under a "FirmwareInfoUrl" key. The rest of the query string stays as it is. The configured value has to end with a slash, since I concatenate "FirmwareFileInfoList" straight onto it. If the key is missing, AppSettings returns null. String concatenation turns null into an empty string, so the URL becomes relative and DownloadString probably throws. That call already sits inside a try, but I still need to look at what the catch does so a missing setting doesn't show up as a confusing message. The key also has to be added to the app.config that ships, and the project needs a reference to System.Configuration.

The path code concatenates literal backslashes: baseUrl + "PrinterUtility\\index.htm", Application.StartupPath + "\\RemoteConfigSetting.exe", and applicationDirectoryPath + @"\" + culture + @"\". I'm switching these to Path.Combine. The culture lookup and the "en" fallback keep their trailing separator by appending Path.DirectorySeparatorChar, because callers probably rely on basePath ending in a separator. The while loop over parent cultures and the Directory.Exists check don't change. One thing to watch is helpfiles[0]. If baseUrl is ever an actual URL and not a directory path, Path.Combine would insert a backslash after the "PrinterUtility" segment, so I should check what baseUrl really holds. Path.Combine also drops the base if a later part is rooted, but these parts are fixed literals, so that can't happen here.

The using directives for StarCommandManager.Command, StarIO10.Desktop, StarIO10Helpers and UACHelper look unused in this file. I'll remove them and let the compiler confirm.

For tests, I'd pin down three things. First, the firmware URL is built from the configured base plus the model and the password parameter. Second, the culture directory lookup returns a path with exactly one trailing separator, both for an existing culture folder and for the "en" fallback. Third, the RemoteConfigSetting path resolves under the startup directory.